Loading a save taken while an escort date is accepted can lose that date. If the game was saved just before a new date offer was due, the new offer can arrive right after loading. It can then take the tier before the saved date is offered again. After a load, the saved date should always come back first, and new offers should wait.

The save/load test should cover this timing. It should also check that an escort's stash, including cash pay, is still there after the round trip.

When the contract service restores saved dates, it sets `_restoreInitialDelay` to 8 seconds, `_restoreTimeout` to `ActiveUnlockedFloor` and `_restoreThrottle` to zero. It does not touch the new-offer countdown. That countdown is a static field on `EscortContractService`, so it probably keeps its pre-load value across a load. If it was about to fire, a fresh offer can appear before the 8-second restore delay ends and claim a tier that the saved date needs. The simplest fix is to call `ScheduleNext(initial: true)` in the restore branch, so new offers wait the initial floor. I could instead add a guard that blocks new offers while a restore is pending, but that would be a second gate next to the scheduler. Rescheduling reuses the path the service already has for new offers.

The existing test can't reach this case, because the countdown is never near zero at load. I'll set `_countdown` to 1 by reflection just before `load`. The existing check that the loaded contracts output doesn't match `Date` then pins the fix. I'm also adding `Assert.NotEqual("", accepted)`, so the test fails loudly if no date was ever accepted instead of passing without testing anything.

While I'm here, I'll seed Shay Shay's MidnightSuites inventory with $250 of cash in `EditSave`. The `Look()` output should then show that stash before the save. The expected line is "cash $250, 2x OG Kush"; the kush probably comes from the earlier steps, and I still need to confirm that.

Separately, the sleep-schedule test's `finally` only switches sleep off. It should also put `Escort_Sleep_From_Hour` back to 7 and `Escort_Sleep_Until_Hour` back to 14, so later tests don't inherit the changed hours.